Receipt totals and account balances come out wrong on this form. When several payment lines are loaded, or cheques are added to the cash total, the amounts are joined as text instead of being added. So 100 and 50 become 10050 rather than 150. The same wrong figures are then written to the cashier and warehouse USD, secondary and cheque accounts, and into the receipt record and SMS. Every place where these totals are combined should do real numeric addition, so that saved balances and printed receipts show the correct sums.

Several amounts on this form are built by adding values that are all strings. In the grid loop, `T_Total.Text = T_Total.Text + DG_PMT(5, i).Value.ToString` has a string on both sides, and the cheque branch is the same. So does `T_Total.Text + T_Total_Cheques.Text`, which appears in the receipt printing path, in the SMS path and where `Total_Amount` is computed. In VB, `+` between two strings joins them rather than adding them. Each extra payment line therefore grows the text instead of the value. The cash accumulators `Total_CASH_MAIN` and `Total_Cash_Secondary` are fed from `.ToString` as well. If their declared type is a string, they join in the same way. If it is numeric, they are at least relying on implicit conversion.

The save path inherits the damage. `Cashier_Usd_Before` and the safe values are assigned from grid cells via `.ToString`, so they may well be strings too. In that case `Cashier_Usd_Before + T_Total.Text - Total_Visa` first joins the two texts and only converts when it reaches the `-`. The warehouse formulas for USD, secondary and cheques follow the same pattern. The joined results then go straight into the `Update Setup_Warehouses` SQL, so the stored balances end up wrong.

The smallest fix that respects how the form is already written is to make one operand of every such `+` numeric with `CDbl`. Once either side is a Double, VB performs numeric addition and converts the string side, with this file's loose typing. I could retype every variable and switch the whole form to strict typing instead. That would touch far more code, including the declarations and the SQL string building. I would rather fix the arithmetic at each addition site first. For grid cells I convert the `Value` itself with `CDbl` instead of going through `.ToString`. For `Total_Cash_Secondary` and `Total_CASH_MAIN`, I wrap them in `CDbl` at the warehouse step so the sum is numeric whatever their declared type turns out to be.

Edge cases need care. `CDbl` throws on an empty string or on `DBNull`. A blank `T_Total_Cheques.Text`, or a null amount cell in `DG_PMT`, now fails loudly where before it joined silently. I should check that load_grid resets `T_Total.Text` and `T_Total_Cheques.Text` to "0" before the loop, and whether the amount columns can be null. `CDbl` also parses using the current culture, which should match how the boxes are filled but is worth keeping in mind.

The rounding step after `Total_Amount` already tolerates unreadable text, so it is unaffected. The double-counting guard stays as it is. Print_Receipt adds the cheques into `T_Total` whenever a print box is ticked, and Send_SMS adds them only when none is ticked. Any other place in the project that combines these text boxes with `+` should probably get the same treatment, so that still needs a search.

A test should load a receipt with a cash line of 100 and a card line of 50 and check that `T_Total` shows 150. Adding a cheque of 30 should give `T_Total_Cheques` of 30 and `Total_Amount` of 180. After saving, the cashier USD, and with the secondary-currency setting at "0" the warehouse USD, should equal their prior values plus the total minus `Total_Visa`. With the secondary-currency setting not at "0", the warehouse secondary and main cash should grow only by the CASH lines. Finally, the total should include the cheques exactly once, both with a print box ticked and with none ticked.